MainWindow does not build. Its partial-class pieces collide. The word-bubble code declares its own node-added and node-removed handlers, and these clash with the page-observer handlers declared elsewhere. Several references no longer resolve or are ambiguous: `Settings`, the rectangle helper, the node-removal timer's tick handler, and a few stale `using` directives. One call passes a single text line where a list is expected. I want the window to compile again, and I want the OCR word bubbles to keep updating whenever ink nodes are added to or removed from the page. Without that, the overlay cannot be built or tried at all.

This part of MainWindow holds the "Match & Update word bubbles" logic. It declares `private async void NodeAdded(List<Node>)` and `NodeRemoved(List<Node>)`. The other partial piece already has `public async void NodeAdded(List<Node>)` for the page observer, with the same signature, so the compiler sees duplicate members. I don't want to merge the two bodies, because they do different jobs. So I'll rename these to `NodeAddedUpdateBubble` and `NodeRemovedUpdateBubble` and have the observer handlers call them. The observer's `NodeAdded` calls the bubble update first, before its onion-skin early return. That means the bubble code still sees every addition, and it already checks `isOnionSkinEnabled()` itself. `NodeRemoved` calls it after the optional `DeleteAndConvert`.

The bare name `Settings` is probably ambiguous now. The other piece imports `com.evritra.writeanywhere.Settings`, and these calls mean the PIL model's singleton, which has `RecoEngine` and `RecognitionEnalbed`. Adding an alias would fix only one file, and a sibling file already spells out `com.evritra.rallazo.pil.model.Settings` in full. For consistency, I'll fully qualify each `Settings.GetInstance()` here too: the drawing detection in both places, and the onion-skin block that turns recognition back off. The behaviour stays the same. The drawing check is still SvrV3 plus `PILUtil.IsDrawing`, and recognition is still set to the inverse of `m_isDrawing`.

`Utility.RectangleUtility.TheseRectanglesAreSizedDifferently` probably fails because `Utility` resolves to something other than the namespace. `com.evritra.utilities.Utility` is already imported, so calling `RectangleUtility` directly is enough in both the timer path and the focus path.

I'll drop the `using` lines for `pil.controller`, `pil.sensor`, `pil.view`, `pil.utility`, `getpass`, and the customcontrols namespace. They look unused here or unresolvable, though I still need to check that nothing else in this file depends on them. The tick handler is wired as `NodeRemovalTimer_Tick`, but the method is probably named `NodeRemoveTimer_Tick`, matching the field. I'll point the subscription at that name and confirm the method exists.

`UpdateItemsAndDetermineIfThisIsADismissal` takes a `List<TextLine>`, but the `Parallel.ForEach` passes one line. Wrapping each line in its own one-element list keeps the per-line iteration and makes the types match. The other option is a single call with the whole list, but that would change how dismissal is decided across lines, so I won't do it. The comment says this runs on pool threads, and that stays as it is. I'll also look at whether that method touches UI state.

I'll remove the unused `DowrkAround` local. `_targetWindow.GetAllTextFields()` is still called for its effect before `HasTextInputFields` is read, and I'll reword the comment to say so.

For tests, the first is simply that the solution builds. Beyond that, adding a stroke should call the bubble update exactly once per observer notification, and it should do so even when onion skin is enabled. Removing nodes should run the per-line dismissal for every removed line and restart the 200 ms removal timer, and that timer's tick should fire the renamed handler. With the SvrV3 engine, a detected drawing should set `RecognitionEnalbed` to false on the PIL model settings.